The non-safe APDU formatters misbehave in several ways. When building a CCB message fails, the exception is logged and then swallowed, so callers get a message that looks valid but is half-built. For an in-process response, the reported wait delay reads the wrong byte of the SPI response. When a response code is rejected, the result-type field still holds a stale or success value. In one formatter, a parsed parameter's boolean status also carries over from the previous parameter. Failures should surface to callers, and the reported values should be accurate.

Right now, the message-building method in each formatter catches any exception, writes the message and stack trace to LinkTraceLog, and returns this.ccbMessage anyway. That hides real construction errors behind a partial message. I'll keep the trace line and rethrow with a bare throw, which preserves the stack. The alternative is to return null or set an error flag, but the calling code would then need new checks it probably doesn't have. On the wait-time path, execTime is WAIT_CYCLE times spiResponse[infoLength], but the cycle count sits in the next byte, so it should be infoLength + 1. That read needs a bounds check on short responses, which I still need to look at.

In the parameter loop, temp is only assigned on some branches, so a parameter with no match inherits the previous parameter's value. I'll reset it to BooleanResponseCodes.UNKOWN_VALID at the top of each iteration. In the invalid-response-code branch, PARSED_DATA becomes CmdRespError, but CMD_RESULT_TYPE keeps whatever it held before. I'll set it to the same error value, and apply the same fix in the sibling formatters using each one's own error constant. Tests should cover four things:
- a build that throws now propagates the exception;
- the wait delay uses the byte after the status byte;
- a rejected code yields an error result type;
- an unmatched parameter reports unknown.